In the IXNOVI journal parser, the record-classification loop stores the first two bytes of each record in variables named x1 and x2. These names say nothing about what the bytes are, so every branch for the Z-number header, model, serial, firmware and keyboard records is harder to read than it needs to be. The loop should name these bytes after the P1/P2 prefix scheme the model is built on, so readers can follow the dispatch. Parsing behaviour must not change.

The loop takes record[0] and record[1] into x1 and x2, then dispatches on them. If the second byte is 0x99, the record is a Z-number header passed to CreateIndexFromHeader. If the first byte is 0xF2, the second byte picks the record type: 0x01 serial, 0x02 model, 0x03 firmware, 0x04 keyboard. The namespace places this parser under P1P2BasedModel, so these two bytes are probably the P1 and P2 prefix bytes. Naming them p1 and p2 makes each condition match that scheme without a comment for every branch. I am only renaming. Adding named constants for 0xF2 or 0x99, or rewriting the else-if chain as a switch, would mean more to review in a change meant only to clarify, so I leave both out. A similar naming cleanup is going into the EJALL parser's progress code (progressPercent, headerRecord), and this rename fits with it.

Nothing else should need to change. The variables are local and the comparisons keep the same literals in the same order, so the chain still tests the 0x99 header first, then the 0xF2 subtypes. I still need to check that no other line in this method refers to x1 or x2, or the build will break. For a test, running existing sample journals through the parser and comparing the index entries, model, serial, firmware and keyboard values with earlier output should show identical results.